The grade-up retry popup shows the discounted price higher than the original one. When a sale percentage is set, the figure shown beside the struck-through base price should be the reduced cost: a base of 1000 at a 20 percent sale should read 800. It currently reads 1200. That misleads players and contradicts the strike-through presentation. The retry-price path later in the popup has the same error and needs the same fix.

In Start, when nSale is greater than 0, nPrice is computed as nPreSailPrice plus (int)(nPreSailPrice * nSale * 0.01f). The result goes into m_RetryPrice[0], and the base price goes into m_RetryPrice[1] as the struck entry. The comment beside it calls nSale "a percent added to the base", but a sale shown next to a struck price has to lower the cost. The cause is simply the wrong sign. The later block that always reads index 1 of stEnchantDate.nRetryPrice and nRetrySailPur uses the same additive formula, so both places get subtraction. I'll also update the comments so they describe a percent-off calculation.

I keep the existing (int) truncation of the discount amount and change only the sign, so the rounding stays the same. A sale of 100 now gives 0, and the second block's existing check that nPrice is greater than 0 then skips its branch, which is probably the intended outcome for a free price. A test should confirm that base 1000 with sale 20 shows 800 beside the struck 1000, and that the second block gives the same result for the same inputs.